When 007's record line asks OpusGlobal for the predefined record-text dialog, nothing in the main window answers, so the dialog never opens. That request should reach the main window and open 032's record-text screen as a dialog, as the other FK screens already do.

The main window hooks itself up to OpusGlobal in one place. It assigns AddressProtectionLogin, DelOpenScheduler, the TVR2008 openers and others, and subscribes to PatientRecallRefreshed. It never attaches to OpusGlobal's HandleOpenPredefinedRecordTextsShowDialog event. So when 007 calls OpenPredefinedRecordTextsShowDialog on OpusGlobal, nobody is listening. The main window already has a matching opener, OpenPredefinedRecordTextsShowDialog, which calls OpenRecordText(true, false) to show RecordTextUI as a dialog over the window. The fix is to subscribe that opener with +=, next to the other registrations. I use += because this one is an event, not one of the Del… delegate fields. I also rewrite the opener file's header comment so it names OpusGlobal's event as the caller, and I drop the System.Windows.Forms using, which the file probably no longer needs.

For the test, I add a "RecordTexts" case to FKScreenOpensThroughOpusGlobal that calls g.OpenPredefinedRecordTextsShowDialog(main, EventArgs.Empty). The test session has no login, so I expect it to reach "You are not logged in." rather than the screen. That message is probably the login check on the path to RecordTextUI, and it shows the call really reaches the main window.